The EntityTypeMember enum has been renamed to clearer names: Wedge_MP_Right becomes RightWedge, Wedge_MP_Left becomes LeftWedge, Top becomes TopChord, NotSet becomes None, and Other becomes OtherMember. Code in the plugin that still uses the old names has to move to the new ones. It will not build until it does, and the wedge-side detection must keep working exactly as before.

Here, each member's DefaultEntityTypeMember is compared against EntityTypeMember.Wedge_MP_Right and Wedge_MP_Left to choose mpRightWedge or mpLeftWedge. As the comment says, the side comes from the default entity type, not from position, and if two members share a side the later one replaces the earlier. Those old enum names no longer exist, so both comparisons need to point at RightWedge and LeftWedge. The branching, the else-if order and the later-one-wins behaviour stay as they are.

The same rename reaches other places too. Top becomes TopChord in the orientation lookup. NotSet becomes None in the used-member-type filter. Other becomes OtherMember in the MemberType mapping. I still need to search the project for any other remaining old names. I also want to confirm the renamed values keep their underlying numbers, because stored or serialized data may depend on them. A test should check that a right-wedge member and a left-wedge member each land in the correct slot, and that when two members share a side the later one is kept.